Data-access classes in GSTDALC run their queries through a static helper named InstanceHolder094, and the name says nothing about what it does. Anyone reading a method has to go look it up. The call sites should name what the helper actually does, which is executing queries into a DataSet, and behaviour must stay exactly the same.

In this file, two methods build csnWhereConditionCol from Assesseeid and PremiseId in one case and from DocId in the other. Each then calls InstanceHolder094.ExecuteDataSet(this, csnWhereConditionCol, ref webexception), assigns the result to ds_select, and logs. The same opaque holder appears in many DALC classes, and other unclear holders such as InstanceHolder207 and InstanceHolder320 are being renamed alongside it. I am renaming the class to DataSetQuery so the call reads as what it does. I am keeping the methods as static calls on the renamed class rather than injecting an instance. Injection would change every constructor and is not needed for clarity.

The arguments, the ref webexception error channel and the logging after the call all stay the same. Only the type name changes. Every reference has to move together, including ExecuteDataSet, Execute_Dataset and FillDataSet in other files, or the build breaks. A project-wide search for InstanceHolder094 should then come back empty. No behavioural test is needed beyond a clean compile and the existing query tests still passing.